Find-occurrences for a procedure reached through a call statement reports the wrong location. Today the reported position is the start of the whole call statement, not the procedure name. Every call site should point at the called name itself, so highlighting and rename land on the identifier.

The listener's call-statement handlers, EnterICS_B_ProcedureCall, EnterICS_B_MemberProcedureCall, EnterECS_ProcedureCall and EnterECS_MemberProcedureCall, all pass the full statement context as the last argument to VisitBareCall. That context is probably what becomes the recorded occurrence position. So "Call Restock(1, 2)" is reported at the Call keyword, and "Inventory.Restock 1, 2" is reported at "Inventory". I want to pass the identifier context instead, certainIdentifier() or ambiguousIdentifier(), so the position follows the name. I still need to check that VisitBareCall accepts a general rule context there, and what it does when that identifier is null.

The test should cover all three call forms in one procedure: the explicit Call form, the bare call, and the member-qualified call through the module name. For each non-declaration occurrence it should pin down the exact line and column: "2 7", "3 2" and "4 12". Those columns are where Restock begins after the keyword, at the start of the line, and after the qualifier.